In the fast editor sidebar, the item definition text can be marked as changed by the editor itself. This happens when a definition is loaded, or the editor is cleared, while the text box has the focus. The editor then treats that text as a pending user edit and may try to confirm or apply it. Only real user typing should count as a change, whatever the focus state is when the text is loaded or cleared.

Today ItemDefinitionText_TextChanged sets somethingChanged whenever itemDefinitionText is Focused. The comment there assumes programmatic Text assignments in EditDefinition and Clear happen without focus, so the focus check is meant to filter them out. That assumption does not hold when the user is sitting in the text box and a new item gets selected, or the editor gets cleared. The assignment raises TextChanged while Focused is true, and the flag goes up for text the user never touched. Whatever reads the flag, probably ConfirmChanges or the Validated handler, then sees a false edit.

I'll keep the focus check and reset somethingChanged to false right after each programmatic Text assignment. That covers both EditDefinition overloads (the diagram item one and the model element one) and Clear. The reset is simpler than a suppression flag around the assignment and covers every case. I'll also update the comment in the handler. A test should load a definition with the text box focused and check that nothing counts as changed. It should do the same for Clear, and check that typing afterwards still sets the flag.